The licence controller carries a layer of defensive code that hides configuration and wiring mistakes instead of surfacing them. A missing client or registry service quietly produces "not authenticated", an empty result or a late argument exception. A missing server URL setting is swallowed as null. The configured server address is second-guessed by its scheme. Startup code elsewhere does the same with Twin API settings and culture lookup. The wanted outcome is for this code to trust its configuration and callers, read the licence server address directly from the typed application settings, and let genuine misconfiguration fail loudly where it happens.

Today `AuthenticateLocalUser`, `GetUserRegistryData` and `RegisterLocalUser` each open with null checks on their service arguments. They return false, return null or throw `ArgumentNullException`. `GetRequestUri` gets the base URL through a private `ReadSetting` helper that indexes `Properties.Settings.Default` by the name in `ServerUrlSetting` and turns `SettingsPropertyNotFoundException` into null. It then rejects any base URI that is neither https nor loopback http. All three layers make a broken setup look like an ordinary "no licence" outcome, which is hard to diagnose.

The settings class already exposes `SicAuthenticationUrl` as a typed property, so I read it directly. A renamed or missing setting then becomes a build error instead of a runtime null. `ReadSetting` has no other use here, and `SettingsPropertyNotFoundException` was the only reason for `using System.Configuration`, so both go. The empty-or-whitespace check and the absolute-URI parse stay, because an empty value is still a legitimate configuration state. The warning still prints `ServerUrlSetting`, so I should confirm that constant still matches the property name. The scheme restriction comes out as part of using the configured address as written. Without the null guards, a null `httpClient` or `registryService` now surfaces as a `NullReferenceException` at first use. I should check that every caller passes real instances.

The same cleanup applies to the Twin API setup, which reads `TwinApi{section}BaseUrl` and `TwinApi{section}Key` through the settings indexer with a cast. Unlike the typed property, a missing key there now throws at startup, so every `TwinAPISection` value needs its base URL setting defined, and every section with a usable base URL needs its key setting too. `ApplyCulture` drops its `CultureNotFoundException` fallback to "en", so `GetCulture` must cover every `LanguageUnit`. Tests should pin down three things: a valid https URL yields the escaped licence path with the name appended, an empty setting yields null with a warning, and `RegisterLocalUser` trims its inputs and writes an empty string for null.